When a database call in the device code fails early, before the statement object has been created (for example, when the connection cannot be opened), the SqlException handler itself throws a NullReferenceException. The original SQL error is never logged, and the user never sees the localized "DB read error" message box. Instead the real cause is lost and the application may crash. The catch blocks should tolerate a statement that was never created, so that the original SQL error is still logged and shown to the user as intended.

Every data-access method in this class follows the same pattern. A `stmt` variable is set inside a try block. The `catch (SqlException ex)` handler then calls `stmt.Close()` without any check. The write methods also call `stmt.Rollback()` inside a nested try that catches `Exception ex2`. After that the handler logs through `Logs.Log` and shows a `TorlafenMessageBox`. If the SqlException is raised before `stmt` is assigned, `stmt` is probably still null. In that case the first line of the handler throws. For `Close()` that throw escapes the catch block entirely, so the logging and the message box never run. The NullReferenceException replaces the SqlException the user should have been told about.

The smallest fix is to guard each use with `stmt != null`. I want a guard on `Close()` and a separate guard on `Rollback()`. For `Rollback()`, the surrounding try/catch would in fact swallow the null dereference, but it would then log or handle a misleading secondary error. An explicit check is clearer. I considered a `finally` block or a `using` pattern, but both would change when the statement is closed on the success path, and that would need a close look at each method. Pulling the handler into a shared helper would also touch far more code than this bug needs. A simple null check keeps behaviour the same whenever `stmt` exists.

I need to apply the guard in every SqlException handler in the file: the read method and all the write methods that close and roll back. I should also check whether other catch clauses or other classes use the same unguarded pattern. Another case to consider is a `stmt` that is non-null but half-initialized. There, `Close()` could still throw inside the handler. This fix does not cover that, and it probably needs a separate look.

A test should make the connection or statement creation fail with a SqlException before `stmt` is assigned. It should then assert three things: no NullReferenceException escapes, the error is logged at Error level, and the message box path is reached. A second test, where `stmt` exists, should confirm that `Close()` and `Rollback()` are still called.